On a first start, when there is no saved Main.xml in the settings folder, the main window should show the full folder explorer and no current-folder tree that hides it. Each toolbar button on the main and work toolbars should have a tooltip, and the toolbar's chooser should list that button under the same name. Nothing checks this today, so a regression could slip by unnoticed.

The options tests already open FrmMain and reach its private controls through the Field helper, and Chooser finds the main toolbar's chooser entry for a named button. Nothing yet covers the default state a fresh settings folder produces. I want a test that builds FrmMain with an empty argument array, shows it, and pumps messages with Application.DoEvents. It then checks that trvCurrentFolder is neither visible nor enabled, so it cannot cover trvExplorer, and that trvExplorer is visible. Since Main.xml is absent, this depends on the constructor's defaults and not on any stored layout.

For tstMain and tstWork I take the second-to-last item as the ToolStripSplitButton chooser and walk every item before it. Separators are skipped. Each remaining button must have a non-empty ToolTipText, and the chooser's DropDownItems at the same index must carry that text. The indexes line up one-to-one with the buttons, and that pairing is probably how the chooser is built, which is worth confirming. The window is closed in finally so a failure leaves no form behind.